When a match criteria object is copied or inverted, any multiport settings and the source and destination port tables are lost. The copy starts with empty port tables and multiport turned off. Copies should keep these settings, and inverted copies should swap source and destination ports, so rules built from them, such as reply-direction rules, still match the right ports.

Right now Clone copies the zones, interfaces, port ranges and the All/None flags. CloneInverted swaps the zones, interfaces and min/max port ranges. The doc comment even says that flags and port tables start empty on the copy. Neither method touches UseMultiPorts, _SourcePorts or _DestinationPorts. A criteria object that uses multiport lists therefore loses them when it is duplicated. In the inverted case, which is probably used for the return direction, the reply rule ends up matching no listed ports at all.

The fix is to copy UseMultiPorts in both methods and give the copy its own port tables. I clone each Hashtable rather than sharing the reference, so that editing the copy cannot change the original. In CloneInverted the tables cross over: the destination table becomes the source and the source table becomes the destination. This follows how the min/max fields are already swapped. The sibling class has the same gap and gets the same treatment. I also update the doc comments. A test should check that a clone has equal but separate port tables, and that an inverted clone has the port tables swapped with UseMultiPorts kept.